On a host that does not use backslash as its directory separator, the configuration step does not find the installed SlidingAlbums.exe. As a result, Page1 gets no correct ACTIONURL. The executable should be found on any host. The registry value must still be the device-style path, Program Files\SlidingAlbums\SlidingAlbums.exe.

Today określ_ścieżkę checks File.Exists on the literal strings Program Files\SlidingAlbums\SlidingAlbums.exe and Storage Card\Program Files\SlidingAlbums\SlidingAlbums.exe. On a host where Path.DirectorySeparatorChar is not a backslash, the backslashes are read as part of a file name, so neither check can match a real nested file. The method then falls past both branches. The config test asserts the GUID and Pages values and Page1's TEXT1 value, but it never checks ACTIONURL, so this gap goes unnoticed.

I only want to change the probe, not the returned value. The string written into the registry is a path for the device, so it must keep its backslashes. I therefore translate the separators only in the File.Exists argument, and I do it for both the Program Files branch and the Storage Card branch. Normalising the returned string instead would write host-style paths into the registry, which would be wrong. The probe stays relative, so it probably depends on the working directory, and that is worth a look.

In ConfigTests I add an assertion that Page1's ACTIONURL equals Program Files\SlidingAlbums\SlidingAlbums.exe, with backslashes, for the install the test sets up.